Blood decals from a kill do not land where they should in the test scene. BloodSpill's scatter of floor planes does not match the game: the planes should spread within about half a unit of the body and sit just above the floor. Tests should catch it if this drifts.

Right now the sample scene builds the BloodPlane prefab with only a mesh on it, so its transform stays at unit scale. In the real game the plane's art is imported at scale 100, and BloodSpill's scatter is worked out through that scale. With a prefab at unit scale, the offsets BloodSpill computes come out wrong in the test scene. So the floor planes don't land where they do in play, and a position check would only be testing the scene, not the game.

I'll set the prefab's localScale to 100 on all three axes, with a comment saying why. I won't change BloodSpill itself, because the game's behaviour is the reference here. The vertical plane probably needs a look too, but I'll leave it as it is for now. In the combat test, every BloodPlane(Clone) should lie within 0.6 on x/z of the body at z = 8, and its y should be above 0 and below 0.05.